The move, stop and aim tips each pass the same show time (2) and delay (0.3) to ShowMessage as bare numbers. Tuning the timing of the tips means editing every call and risks them drifting apart. The tips should share one timing setting.

Today ShowMoveTip, ShowStopTip and ShowAimTip each set their flag (isMoveTipShowed, iStopTipShowed, isAimTipShowed) and then call ShowMessage with the localized text, MessageType.Info, 2 and 0.3f. The two numbers are the same in each call, but nothing ties them together. Someone could change one tip's timing and forget the others. I will have all three calls use DefaultShowTime and DefaultDelayTime instead. I am not adding optional parameter defaults on ShowMessage, because that would also change every other caller that leaves those arguments out.

I still need to check that both names are declared in this class. Their values must stay 2 and 0.3f so the tips keep the same timing. ShowFireTip and any other tip methods probably pass the same literals, so they need a look and should likely switch too. A test should confirm that each tip still shows for 2 with a 0.3 delay, and that the force flag and the shown-once guards still behave as before.